When a report file is relocated with ChangeLocation, its encrypted flag is not updated from the new file's extension. Also, an extension given with a leading dot (".ecr") is not recognised as encrypted. Relocated ".ecr" files should be reported as encrypted, and other files as not encrypted.

Right now the Extension setter sets _crypted only when the value equals "ecr" exactly. ChangeLocation, though, writes _extension directly from Path.GetExtension, so _crypted stays at whatever it was before the relocation. Path.GetExtension returns the extension with its leading dot, like ".ecr". So even routing it through the setter would not help as long as the setter only accepts the dotless form. Both issues have to be fixed together for a relocated ".ecr" file to be reported as encrypted.

I'll have ChangeLocation assign through the Extension property and let the setter accept "ecr" or ".ecr". I'm not stripping the dot before storing, because other code may read Extension and probably expects the value it stores today. The comparison stays case-sensitive, so ".ECR" would still be treated as not encrypted. I'll update the comment above the setter to match.

Tests should cover ChangeLocation to an ".ecr" path making _crypted true, and a later move to another extension resetting it to false. They should also check that setting Extension to "ecr" directly still works.